The character and enemy scripts name their facing and skill coroutines with cryptic labels such as XOOay1, XOOay2 and ski3. Nobody can tell from the name what they do: which one turns the sprite left, which one runs skill 3. Give them descriptive names, the same across every character script, so the code is easier to read and maintain. Behaviour must not change.

In TobiRamaplaa, Update starts a coroutine every frame, picked by whether the object's x is greater than plaa's. XOOay1 waits 0.5 s and sets localScale to (-2.4, 2.4, 1), so it faces left. XOOay2 sets the positive scale, so it faces right. ski3 is the skill-3 spawner: it checks hurt once, waits 0.3 s and instantiates skil3 at ban. The names carry none of this. The same pattern is copied across the enemy and player scripts, each with its own scale magnitude. I'll rename them TurnLeft, TurnRight and Skill3Effect, and use Skill2Effect where a class has a skill-2 coroutine. These are private methods started by direct call, not by string, so each rename stays inside one class. I still need to search for any StartCoroutine("...") string uses, and for animation events that refer to these names, before I trust that.

I'm keeping this a pure rename. The per-frame coroutine spam and the 0.5 s turn lag are real oddities, and the comments already describe them. But changing them would alter game feel, and this change is about readability. All other scripts get the same names so they stay consistent. There is no test setup to exercise. A check should confirm that the project compiles, that facing still flips with the same delay and scale sign, and that the skill-3 spawn count and timing are unchanged.